Constructions bordering an afkoelruimte (cooling space) are counted in the optimisation even when extended calculation (UitgebreidRekenen) is off, which contradicts the intended rule. The room height worked out while collecting zone data also never ends up on the object. Both should be fixed.

The comment above the boundary check says afkoelruimte boundaries only count in extended mode. The condition does not do that. Its second clause accepts every boundary that is not Onbekend or GeenBegrenzing, and Afkoelruimte is neither. So when UitgebreidRekenen is false, an afkoelruimte construction still reaches VerzamelGegevensConstructie through that second clause. The minimal fix is to exclude Afkoelruimte from the second clause as well, so the first clause is the only path for it. I prefer that to rewriting the expression, because the current shape still reads like the comment. After the change, Onbekend and GeenBegrenzing are still always skipped. Afkoelruimte passes only when UitgebreidRekenen is true. Every other boundary type behaves as before.

Separately, a TmpRuimteHoogte value is probably built up earlier in this method, but it is never written to mRuimteHoogte. I assign it once, after the room and construction loops have finished and before the thermal-bridge (koudebrug) collection, so the field holds the final value. Whether anything read mRuimteHoogte before this point still needs a check. A test should cover an afkoelruimte construction with extended mode on and off, and should check that the room height is set after data collection.